Copying a single document value into another year-end engagement, via CopyDocumentValue, no longer fits the current data layer. It opens its connection from an outdated application database setting and reads and writes value fields the document value entity no longer exposes in that form. When the target already holds a value, the change may never be saved, because the connection does not track loaded rows. Copying should use the current session's database, store long text the way the entity expects, and reliably insert or update the target value. The overwrite confirmation should keep working.

Today CopyDocumentValue builds its WpSoftDatabase from ApplicationHelper.Instance.Database.ConnectionString. It attaches the target document, then looks up a WpDocumentValue by document id, persistence id and context id. If none exists it creates one, sets WpDocumentId and attaches it. A value that is found is only loaded. It is never attached and never marked in any way. After that the method reads and writes LongValue for the appended text and Value for the short control value, and it calls the confirmation dialog with WpKonstanten.DialogButtons and DialogIcon constants.

The connection does not track entities it has loaded, so a found row is handed back as a plain object. Nothing tells the save step that it should be updated. The fix is to be explicit. A freshly created value gets EntityState.New and is attached. A loaded value gets EntityState.Modified and is attached too, so both paths reach the write-back with a known state. I will add a comment saying the connection tracks no loaded entity, so nobody later "simplifies" the else branch away. EntityState also exists elsewhere, probably among the imported namespaces, so I will alias it to GarlaLio.DataAccess.DataModels.Utils.EntityState at the top of the file rather than fully qualifying each use.

For the connection I will switch to WpSingleton.Instance.BuildCurrentConnectionString(), matching the other data-transfer code such as CloneJap, which now opens its WpSoftDatabase the same way. Keeping a second source of truth for the connection would let the copy write to a different database than the rest of the transfer. The long text goes through SetTextAsBlob and is read back with GetControlValueBlobAsString, and the short value becomes ControlValue. I prefer the entity's own blob helpers over poking at a raw field, because they own the encoding and the method should not.

The existing logic around the text needs to survive unchanged. An empty incoming value still takes the else branch that is already there. If the existing text is longer than 31000 characters and differs from the new value, "\r\n" is appended before concatenating. The text is only rewritten when the accumulated string differs from the new value. In that branch ControlValue is then set to TREIBER_OHNE_AUSWAHL. In the other branch, the "Erika Muster" case still checks whether ControlValue already holds CATALOGS or TREIBER_SAMMLUNG_LIST and asks the user. The message must now show ControlValue. The dialog call moves to MessageBoxButton.YesNo, SynMessageBoxIcons.Question and a comparison against SynMessageBoxResult.No. Declining still sets result to false and records the document in copiedDocumentIds. Afterwards ControlValue takes the new value and InvalidReason is set to TREIBERSYSTEM_GEAENDERT.

Other files move to the same access pattern at the same time, for example the GesamtU document reading from WpSingleton.Instance.CurrentJahresabschluss. I still need to check whether anything else in this class or its callers reads LongValue or Value on WpDocumentValue, and whether the save step that consumes the attached entity really honours EntityState.

A test should pin down several cases. A missing target value is inserted with state New. An existing one ends up Modified and actually updated. Appending through the blob helpers concatenates correctly, including the "\r\n" separator beyond 31000 characters. An identical value leaves the text untouched. Answering No in the dialog returns false and marks the document as copied, so it is not asked again.